The update downloader cannot be trusted when the server misbehaves. If a zip download is cut short, the client does not pick up where it stopped. If the download request fails, or the connection is reset partway through, the error escapes instead of leading to a clean failure the player can see. None of this is covered by tests, because the test server always serves whole files. I want the updater to resume a truncated zip from the byte it reached, and to show the update error panel when the server fails or drops the connection. I also want tests that reproduce each of these cases.

Today `XBreakpointDownload` makes two GETs. The `requestGetCount` GET only reads the content length, and its response is never disposed. The second GET is not guarded, so if `request.GetResponse()` throws, the exception escapes the coroutine. A read that returns zero bytes before the total is reached is not treated as a dropped connection. The two `AddRange` calls also cast the offset to int. I'll fix those in the downloader. But I can't test any of it with the current `TestServer`: the existing resume test counts "bytes=100-" in `server.Output`, which relies on a partial file already on disk, and the server itself never truncates, fails or resets a reply.

So I'm adding a small loopback server to the test support. I'm not bending the existing one. It is a `TcpListener` on port 0 with one background thread. The thread reads each request up to the blank line, records the head so tests can assert on the headers, and loads the file from root plus the request path. A ranged request gets a 206 with the rest of the file from the given start. A plain GET of a zip goes to a callback, which receives the socket, the file bytes and how many plain zip GETs came before it. Any other GET gets the whole file.

The counter matters because the first zip GET is the size probe. A test can answer that one properly, return a 500 on the second, and then on later GETs send 100 bytes, wait briefly and set linger to zero so the connection resets. The static reply helper announces one length but sends a different count, which is what makes truncation possible. Stopping the listener makes `AcceptSocket` throw a `SocketException`, and the thread returns on that. The parsing is naive and requests are handled one at a time, which is fine for these tests.

The tests should pin down three things. After a 100-byte truncation the client asks for "Range: bytes=100-" and the update finishes. A 500 shows the XResUpdate_6 panel. A mid-stream reset also shows the XResUpdate_6 panel.